In the shop, the Back button always leaves for its scene, even while an item list is open. Back should close the open list first, so the player returns to the bunker view instead of leaving the shop. Also, a button with no scene named should go back to the previous scene rather than fail.

Right now LoadSceneButton's click handler returns early if the button is locked. Otherwise it locks, sends FightButton through ShopManager.ExitShop, and calls LoadingManager.LoadScene(scene) for every other button. The shop's BackButton is set to "MainMenu", so tapping it while an item list is open skips the bunker view and exits the shop. I will check the button's name the same way FightButton is already checked. If it is BackButton and ShopManager.ListVisible is true, I call ShopManager.HideList and return before setting locked. That order matters, because it leaves the button usable for a second tap that really leaves the shop.

An empty scene field now falls back to LoadingManager.LoadPrevScene, which is probably safer than asking for a scene with an empty name. The class summary should describe both behaviours. A test should open a slot, tap Back, and check that the list hides and no scene is requested. A second Back tap should then request the main menu.